The PPSystem constructor tracks whether all of its event wrappers were built in a local called `flag`. The name says nothing, so a reader has to trace the try/finally to see why the base is disposed. The local should say what it means, so that the cleanup on failure is obvious. Behaviour must not change.

The PPSystem constructor builds nineteen PPSystemEvent wrappers inside a try block. A boolean starts false and is set to true only after the last wrapper, ReportPrinted, is assigned. The finally checks it: if it is still false, some wrapper constructor threw, so base.Dispose(true) runs before the exception leaves the constructor. The logic is right, but the local is called `flag`, and the comment above it has to explain what the flag means. I'll rename it to `constructed` so the condition `!constructed` reads as "construction failed". I'll also update the comment so it names the new local. Other names like `succeeded` would work too, but `constructed` matches the wording about construction in the finally comment.

This is only a rename. The assignment order, the position of the true assignment after ReportPrinted, and the Dispose call in the finally all stay as they are. The local is scoped to the constructor, so nothing else refers to it. Nearby files in the namespace are getting the same kind of rename for clarity. Existing tests should pass unchanged. Any test here should check that a throwing wrapper still leads to base disposal and that a normal build does not dispose.